The settings pane's hotkey code no longer builds against the current core library. The core types for hotkey roles, triggers and chip state were renamed, and this view model still uses the old names. The app should compile again with the settings pane behaving exactly as before. That means the hold-to-talk switch, the conflict warnings for the dictation and translation shortcuts, the remove and record controls on each shortcut chip, and recording a translation alt all keep working. Nothing visible to users should change. The goal is for the UI layer to use the same names as the core.

Right now `SettingsPaneViewModel` compares the conflicting slot's role against `HotkeyRole.Dictation` and `HotkeyRole.Translation`. It reads and writes `HotkeyTrigger.HoldToTalk` in the `HoldToTalk` property. It uses `HotkeyTrigger.HoldToTalk` again when it stamps the trigger onto a freshly captured hotkey. It builds `HotkeyChipState` with the named arguments `canRemove`, `actionLabel` and `canClick`. The core now calls these `HotkeyRole.Primary`/`Translate` and `HotkeyTrigger.Hold`. Its chip state has parameters named `CanClear`, `Tooltip` and `IsShown`. Named arguments have to match parameter names exactly, so the constructor call fails to compile too, not only the enum references.

I could put back the old member names in the core as aliases. That would leave two words for one idea and invite drift. Updating the callers keeps one vocabulary across the layers, so I rename at each use site and keep every expression the same. `PrimaryConflict` and `TranslateConflict` still test the role of `ConflictSlot`. The hold-to-talk setter still chooses between the hold trigger and `HotkeyTrigger.Toggle` for every slot in `HotkeySlots.All`. The captured hotkey still takes its trigger from the current `HoldToTalk` value. The three chip values stay as they are: non-primary with a config and not recording; cancel versus record label; alt slots only once configured, or while recording. I still need to check that `Tooltip` and `IsShown` consume these values the way `actionLabel` and `canClick` did in the chip view. "Shown" and "clickable" are probably not quite the same thing, and a mismatch there would be a visible change.

Other callers of the old names need the same treatment. The onboarding view model, for example, now refers to `AccountStore` and to the core `Preferences` type in its property-change filters. I should search the app for any remaining uses of the old identifiers, including XAML bindings that might name chip-state properties.

A test should check several things. Toggling `HoldToTalk` writes the hold trigger to every configured slot, and clearing it writes toggle. A recorded hotkey gets the trigger that matches the switch. A conflict on an alt slot raises the flag for its role. The chip state for the primary slot never allows clearing.